When the server is down, clicking New on the field loss survey form fails silently. The template fetch throws, nobody sees the error, and the loader stays visible while the unit parcela lookup stays disabled, so the form is stuck. New should report the failure and leave the form usable again.

In the presenter, InvokeModeAsync picks EditModeAsync or NewModeAsync, but nothing awaits its task, so an exception from NewModeAsync is lost. NewModeAsync shows the loader and disables the unit parcela lookup while it fetches the template. Its catch only rethrows the message, and the doc comment even says the loader and lookup are restored only on success. I plan to catch in InvokeModeAsync and show the message in a MessageBox, because there is no awaiting caller to report it. NewModeAsync's catch will hide the loader and re-enable the lookup before it rethrows. The harvesting view's InvoiceModeAsync has the same unawaited shape, so it gets the same handling, and its fetch catch will hide LoaderPanel.

The test extends the existing server-down block, right after the List check. It clicks NewButton and waits for "Unable to create new field loss survey template.", which I expect to be the text NewModeAsync throws. It then asserts that LoaderPanel is hidden and UnitParcelaLookUpEdit is enabled. After the server comes back, the rest of the test still has to pass.